After a gift is collected from the inbox, the pending-gift list and the main menu's inbox badge still count it until the game restarts. They should drop the collected gift at once, and a collected gift should stay gone on later launches, so the count shows what is actually left.

Right now the "me/apprequests" call, which clears and rebuilds `messages` by sender and feeds the inbox badge, only runs inline in the setup method, next to the invitable-friends call. The collect success callback adds the `SendGiftReward` price to `Coin`, saves and fires `Constants.UserDataChanged`, but never fetches the requests again. So the collected gift stays in the list and the badge count stays stale. I'll move that fetch into its own private method, call it from setup as before, and call it again at the end of the collect callback. Refetching keeps the server as the single source of truth, which is better than removing the entry locally and hoping it matches.

Because the fetch clears `messages` before filling it, calling it again should not duplicate entries. Since the fetch is asynchronous, the badge probably updates a moment after the coin change, and I still need to check that the menu redraws when `messages` changes. The test should collect one of two gifts and see "MessageNum: 1" and 220 coins. After collecting the second it should see no MessageNum line and 240 coins. After a restart it should show "No gifts yet" with the coins still at 240.